This form no longer builds against the current SolveRix control library. The Debit and Credit text boxes still use the old `teDouble` edit type, and the form still imports ArbExtra. Both entry fields should go back to accepting fractional amounts under the library's current naming, so the accounting screen compiles and behaves as before.

Right now the designer code sets `editDebit.TypeEdit` and `editCredit.TypeEdit` to `ArbTextBox.TTypeEdit.teDouble`. It also keeps a `using ArbExtra;` at the top. The other forms in this sweep show the library settling on short names for these edit types. The old variants there were `Double`, `fmtFloat`, `typeDouble` and `ttReal`, and all of them become `Decimal`. Integer input becomes `Number`. GUID input becomes `ID`. So `teDouble` probably no longer resolves, and the fractional-number equivalent here is `Decimal`. ArbExtra probably has nothing left that this file needs, though I should confirm that before dropping the import.

I am keeping `Decimal` rather than `Number`. Debit defaults to "1" and Credit to "0", but both are money amounts and must accept fractions, so `Number` would wrongly restrict input. The `TextChanged` handlers stay as they are. A check should confirm that the form compiles and that both fields still accept and parse decimal values.